The private helper that splits text into Word runs has a vague name, `YieldSegments`, that says nothing about what it produces. In a partial class holding many format helpers, that makes it easy to misread or confuse with other segmenting code. It should be renamed to say it yields runs, with its behaviour unchanged.

`YieldSegments` walks the string in steps of 7200 characters. Each step yields a `w:r` element holding a `w:t` with `xml:space="preserve"`, and the last chunk is cut short with `Math.Min`. Its doc comment says 15000 characters give runs of 7200, 7200 and 600, and an empty string gives none. Nothing there needs fixing. The problem is only the name: "segments" hides that the results are run elements. That matters because `RichDocumentFormats` is a partial class spread over several files, and a bare name like this can clash with, or be mistaken for, another helper.

I'll rename it to `YieldRunSegments` and leave the body and comment as they are. Every caller in the other parts of the partial class has to change too, and I still need to search the whole class for them. Since behaviour stays the same, the existing chunking cases are the right tests: 15000 characters give 7200/7200/600, an empty string gives no runs, and whitespace is preserved.